The mission results screen test checks the total score, medal count and XP text. It never checks whether any label on the screen shows the missing-localisation placeholder. Broken or absent string keys can therefore reach players unnoticed. The test should fail whenever such placeholder text appears anywhere on the results screen.

Once the mission ends, the test reads the results screen and asserts on three fields. It compares m_totalScoreTweener's score text against the formatted m_totalScore, counts the active medal skulls against m_stars, and checks the XP text built from the "STR_XPVALUE" string. Every other label on the screen goes unchecked. If a string key is wrong, PTText probably writes k_missingText into that label, and the test still passes. Adding an assertion for each label would be brittle and would miss labels added later.

I'd rather do one broad check. I collect every TMPro.TextMeshProUGUI under the screen with GetComponentsInChildren and assert that none of their text contains PTText.k_missingText. I use a contains check, not equality, because the placeholder may be embedded in a formatted string. GetComponentsInChildren skips inactive children by default, so hidden labels are not covered. That seems fine, since players never see them. The check runs before ContinueButtonPressed, while the screen is still up.